Brand and device-setting updates from a cloud zip leave the temporary extraction folder, "TemporaryExcelFiles" in the system temp path, behind whenever something goes wrong partway through. A corrupt workbook, a bad calculator-type cell or a failed database write all cause this. The next update then starts from a folder that is not empty and can fail even though its own zip is fine. The extraction folder should always be removed when either update finishes, whether it succeeds or fails. The original error should still reach the caller, and successful runs should behave exactly as they do now.

Both update methods, the brand resource one and UpdateDeviceSetting, work the same way. They extract the downloaded zip into a fixed folder, Path.Combine(Path.GetTempPath(), "TemporaryExcelFiles"), and delete the zip straight away. They then process every extracted file and write the accumulated info to the repositories. Only as the last step before returning do they call Directory.Delete(unzippingpath, true). The comment above says the folder is cleared at the end of each run so the next extraction starts empty. That holds only when nothing throws.

Any exception skips that Delete. This covers ExtractToDirectory failing, UpdateDBResourceFiles throwing, Workbooks.Open rejecting a file, GetCalculatorType failing on the fixed cell, UpdateDeviceSettingData throwing, or one of the repository writes failing. The folder stays on disk with its extracted files. Because the path is shared by both methods and by every run, the next call extracts into a folder that already has content. ExtractToDirectory probably throws on the existing files. Even if it does not, GetFiles would pick up the stale workbooks too. One bad zip therefore breaks later, unrelated updates.

I'll wrap the body of each method, from extraction through the return, in try/finally, and do the cleanup in the finally. I'm not catching the exception. I don't want to swallow or re-wrap it, because callers still need to see the failure, and a bare finally keeps the stack trace intact. A catch-delete-rethrow would do the same job with more noise. I also considered a unique folder per run, which would avoid collisions entirely. But the fixed path and its comment show the shared folder is intended, and I'd rather not change where files land. A per-run folder would still need cleanup in any case. In UpdateDeviceSetting, the dbupdateStatus list is currently declared after extraction, and it moves inside the try along with the rest.

There are some edge cases. If ExtractToDirectory throws before creating anything, the folder may not exist, so the finally checks Directory.Exists before deleting. If extraction fails halfway, the partial folder gets removed, which is what I want. If a run hits a folder left over from an earlier crash, the finally at least clears it, so the run after that recovers. The zip deletion stays where it is, right after a successful extract. If extraction throws, the zip is not deleted, just as today. In the device-setting loop, the FileStream and ExcelEngine are disposed by their using blocks before the finally runs, so no handle should block the recursive delete. One risk remains: if Directory.Delete itself throws inside the finally, it would mask the original exception. I'm accepting that for now.

On the success path nothing changes. Every file is processed, the brand index, brand update info and device-setting update info are each written once after the loop, and the status list is returned. On failure those repository writes are still skipped, since they sit inside the try after the loop. No other file needs changes, but callers that currently work around a stuck folder should probably be checked.

Tests should pin down several things. For each method, make the per-file update throw, then assert that the exception propagates and that the temp folder no longer exists. A second call with a valid zip should then succeed. Make the repository write throw and check that the folder is still cleaned up. Make extraction fail on a corrupt zip and check that no exception comes from the cleanup. A normal run should return one status per file, call each repository method once, and leave no folder behind.